The camera's rotate up and rotate down buttons disable the wrong side at the orbit limits. At the top, Up stays clickable and Down is greyed out. Also, the orbit still moves after the camera is locked. The button states should match the direction still available, and a locked camera should not rotate.

In Orbit, the polar coordinate sphereCoordinates.y is clamped between 0.001 and PI − 0.001. Then rotateDownButton.interactable is set from y > 0.001 and rotateUpButton.interactable from y < PI − 0.001. Rotating up drives y toward the small end, so these two checks are swapped: at the top, Up stays enabled and Down is disabled. I only need to swap the two assignments. The clamp is correct and stays as it is. Orbit also runs even when the component is disabled, which probably happens when the camera is locked. A guard on enabled at the start of Orbit stops that. Keeping the check at this one entry point covers every rotate button.

The test should click Up many times until the camera reaches the top. It then checks that Up is not interactable while Down is, and that one Down click lowers cam.position.y. Next it locks the camera. The pointer must first be placed at the screen centre, because locking turns on edge movement, which would otherwise drift the camera. Clicking each rotate button after that should leave the position exactly unchanged.